The network-point and site workflows have no test coverage. Their entry points check the licence and start conditions before any real work, so tests cannot drive them. I want tests that pin down two behaviours. Choosing a structure class and confirming digitizes a point that links to that structure. Each digitized area becomes a site with geometry.

Today wfCreateNetworkPoints runs the licence and start-condition checks and then builds the wizard in the same method. That means a test cannot reach the combo box and OK handling. wfCreateSite hands off to the generic DigitizeUtilityObjects with the site layer, and the extended variant links details through site.AttrFeature.FID. That fits a class whose geometry lives on a separate attribute feature. Sites have their own geometry, though, so the link should use the site's own FID. The doc comment should also say FID_PARENT rather than FID_FEATURE. I plan to split the post-check body into internal methods. CreateNetworkPoints will hold the wizard. DigitizeSites will loop until the user cancels, return the count, and show the data-model message and return 0 when the class is missing. The public workflows keep their guards and call these methods, so the tests can skip the licence checks without touching how those checks work.

There are two tests. The first picks WW_PO_SC_SPEC_CONSTR, confirms at 70,80, and asserts that exactly one WW_POINT row with POINT (70 80) and that class's ID joins to a structure. The second feeds one closed polygon and expects a count of 1 and one WW_SI_SITE row with non-null GEOM.